This form still depends on the LancamSettingsComponent library, which the project is dropping in favour of its own preview and device-search code. It also keeps a private copy of the performance alert type. The form should build without that library and use one shared alert type.

Right now the form imports LancamSettingsComponent and declares a nested enum, PerfAlertType, with CpuHighAlert = 0, MemoryHighAlert and CpuLowNormal. Its comment says that casting it to int gives 0, 1 and 2 in declaration order. maType starts as CpuHighAlert. I want to remove the nested enum rather than rename it, so the name PerfAlertType resolves to the project's shared type. Keeping both would leave two definitions that can drift apart, and could make the name ambiguous. The shared type's CPU-high member is probably TooHeight, so maType should start there. Once the import is gone, nothing else in the form may still reference that library.

Every other use of CpuHighAlert, MemoryHighAlert and CpuLowNormal in this form has to move to the shared member names. The old comment suggests something casts the alert type to int, perhaps to pick a message or an index. So I need to check that the shared enum's numeric values keep the same high-CPU, high-memory, back-to-normal order. A test should pin down two things. A fresh form starts in the CPU-high alert state. Each of the three alert kinds still produces its matching notification.